Several local variables in the game's update and collision code have throwaway names like temp, s, se and vAuxPosEx. Readers can't tell what they hold. We want them renamed to say what they are, so the orbit, collision and scoring code reads clearly, with no change in behaviour.

In this orbit update, the point computed from mPosCenter, the cosine and sine of theta and mRadius * Scale goes into a local called temp. It is then passed to ValidatePosition, which reports through outside whether it lies past the edge. The name hides that this is the candidate next position. Renaming it to nextPosition makes the ValidatePosition call read as "check where we're about to move". The (int) truncation and the out parameter stay exactly as they are.

The same cleanup belongs in the related files. The explosion and smoke point becomes a centre name. The accuracy percentage passed to Highscores.AddHighscore becomes totalAccuracy. The chaser bullet becomes bullet. This is a pure rename, so I keep the expressions and control flow untouched, including the division-by-zero guard on TotalBullets. No new test is needed; the existing behaviour should just compile and run unchanged.